The positive-integer editor in the POS client form still lets users type zero, because it accepts any run of digits. A field described as positive should reject zero at input time, so invalid quantities or counts never reach the rest of the form.

Right now riTPositiveIntEdit uses a RegEx mask of one or more digits. That allows "0", and also strings like "00" or "007". The comment beside it even says zero is still allowed. The mask sits next to riTIntEdit, which uses an optional minus sign followed by digits. The positive editor was probably meant as its unsigned counterpart, but "unsigned" isn't the same as "positive". I'll change the mask so the first character must be 1 through 9, followed by any number of digits. That rules out zero and leading zeros while still allowing 10, 100, and so on. I'll update the comment to match.

Fixing this at the mask level is simpler than checking the value later in an EditValueChanged or validation handler. The user can't even type the bad value, which is the same approach riTIntEdit already takes. One edge case is an empty field. The mask can't force a value to be present, so any required-field check still needs a look elsewhere. Tests should pin down three things: "0" and "05" are rejected, "1", "10" and "90" are accepted, and a minus sign is still refused.